When a daily series is selected for bill data generation, the check rejects it with "Series not available for the date selected" even when the series falls on the chosen date. The series date and the selected date should match by calendar day, ignoring any time of day, so valid daily series are accepted.

In the "DAILY" branches, the code casts the nullable SERIESDATE to DateTime and compares it directly with SubBrokDate in one block and with SubscriptionDate in the other. That comparison includes the time part, so a series stored as midnight fails against a selected date that carries a time, or the reverse. The user then gets the "Series Selection Problem" message for a series that is really on the right day. Both sites share the same flaw, so both need the same fix.

I'll keep the null check first and compare SERIESDATE.Value.Date with the .Date of the selected date. Short-circuiting means .Value is only read when a value is present. I'm not normalising the stored or selected dates elsewhere, because other code probably relies on those values. A test should cover a series at midnight against a selected date with a nonzero time on the same day, which must pass. It should also check that a different day still fails and that a null SERIESDATE still fails.